The topic generator's code has naming that does not follow the project's conventions. One private field is spelled `_PathProvider`, in Pascal case, while every neighbouring field (`_io`, `_topicProvider`, `_memberExporter`) uses a lowercase letter after the underscore. I want this field brought in line with the rest so the class reads consistently and the odd spelling stops drawing attention or being copied into new code.

In this class, `_PathProvider` holds the `IPathProvider` passed to the constructor. It is used in three places. The constructor assigns it. The main loop calls `GetPath(member)` on it and skips any member whose path is null or empty. After the loop it supplies `DirSpecialPaths` to `EnsureWidgetDirRootTopics`. The field is private and sits among `_updateMonitor`, `_io` and `_topicProvider`, so the capital P is just an inconsistency. It does not change what the code does. I rename it to `_pathProvider` and update all three uses. The constructor parameter is already `pathProvider`, so the assignment still reads naturally and I don't need `this.`. Since the field is private, nothing outside the class can refer to it by name. The only risk is missing a use, and the compiler will flag any I miss.

I'm doing the same kind of cleanup in other files: `_ProcessedFiles` in UpdateMonitor, the `LoadAttibutesFromFile` and `formatedDefaults` misspellings, and some temporaries that are assigned and then returned immediately. I keep each rename purely mechanical. I don't need a new test. The existing generator tests should pass unchanged, because path resolution and the handling of members without a path behave exactly as before.